Two problems show up in every form that opens an SSH tunnel to reach the MySQL database. First, when the connectivity retries run out and the form logs "No internet connection", the picture shown while the connection is being attempted stays on screen. The form then looks as if it is still working. Second, the SSH client connects without the application ever checking the host key the server presents. The app should compare that key against the expected one before the tunnel comes up. Both fixes should apply the same way in every form that follows this pattern.

Each form method in this file follows the same shape. It first loops on a connectivity check, waiting `maxTimeOutDelay` between attempts. When the attempts are used up, it appends "No internet connection" plus a timestamp to log.txt and to `ErrorStatus_TXT`, then returns. Otherwise it enters a try block that calls `client.Connect()`, sets up a `ForwardedPortLocal` on a loopback address, and opens the MySQL connection through it. `pictureBox2` is probably a busy indicator shown while this runs. The early `return` on the no-internet path leaves it visible, so the user keeps seeing activity that has already stopped. `HostKeyReceived` is never subscribed, so nothing in the application looks at the server's key during `Connect`.

I hide `pictureBox2` right before that early return. I could move the hide into a finally block around the whole method. But the success path and the exception path probably manage the indicator on their own, and I have not checked that they do. Touching them risks hiding it too early on the good path, so I keep the fix at the one exit that clearly misses it.

For the host key, I attach `CheckSshHostKey` to `client.HostKeyReceived` just before `client.Connect()`. It has to come before `Connect`, because the key is delivered during the handshake. Putting the subscription inside the same try means any rejection surfaces through the existing catch and error reporting. The same two changes go into every method in every form that copies this pattern. `CheckSshHostKey` has to be reachable from each of these form classes, and I still need to check how it is shared. One edge case is that `client` may be reused across calls, and repeated subscription would then run the handler more than once. I need to look at whether `client` is created per call. A test should pin down three things. The indicator is hidden after the retries run out. A mismatched host key makes `Connect` fail before the port forward starts. A matching key lets the tunnel and the MySQL connection open as they do now.